The button designer code does not agree on how to say "this button has no security key". The email message editor's Fields, Save Message, Load Message, Link and edit-profiles buttons use `Unspecified`. Other forms use `Undefined`, `Zero` or `NotSecured`. Some buttons use real keys such as `Read`, `AllowAccess` or `HelpAbout` even though they are meant to have no key.

Every one of these buttons should carry one shared "no key" value. A reader, or the form designer, can then tell at a glance which buttons are ungated, and the key enum stops growing synonyms.

In this email control, five buttons (`btnFields`, `btnSaveMessage`, `btnLoadMessage`, `btnEditProfiles` and `btnLink`) set `SecurityKeyword` to `SecurityKey.Unspecified`. Elsewhere the same intent is written as `Undefined` (`btnTestSmtp`, `btnGenerate`, `btnStoredComments`), `Zero` (`btnOpenFile`, `btnChooseFile`) and `NotSecured` (`btnLoadQuery`). Other buttons borrow real keys. The preference buttons use `Read`, `btnMemberQuickSelect` uses `AllowAccess`, and two Home ribbon buttons use `HelpAbout`. The doc comments on those ribbon buttons even say they are gated by `HelpAbout`, and the active-users comment says the key names `ActiveUsersView`. So the assigned key does not match what the button does.

The cause is probably drift. Whoever placed a button picked whichever "empty" member they found first. If several of those members share an underlying value, the form designer may also reserialize any one of them. I'm going to point every one of these buttons at a single member, `NONE`. I'm not keeping `Unspecified` as the canonical name with the others as aliases, because aliases would let the designer and future authors keep scattering names. One unmistakable name that reads as "no check" is clearer.

In this file the edit is mechanical: five designer assignments change, and nothing else in `InitializeComponent` changes. The wider work is larger. The other designer files and the two ribbon buttons need the same change. Their summary comments have to say "under the NONE key (no check)" so they no longer describe a `HelpAbout` gate. Anywhere that compares `SecurityKeyword` against `Unspecified`, `Undefined`, `Zero` or `NotSecured` still needs a look so it still recognizes the no-key case. The enum itself needs a look too, to decide whether those synonyms can go. The buttons that move off `Read`, `AllowAccess` and `HelpAbout` change which key they carry. Whether each of those was meant to be keyed is a product question I want confirmed, not assumed.

A test should walk the controls of these forms and ribbon groups and assert that each of these buttons reports `NONE` as its keyword. It should also assert that no designer-serialized button uses the retired synonyms. Reopening a form in the designer and saving it should leave `NONE` in place and not swap in another name.